The three-state enum `eCoreTriState` is used across the framework, but callers refer to its states under several different names. "Enabled"/"Disabled", "None", "Offset" and "Undefined" all appear, even where the intended meaning is the same. Reading a logging filter, a property-changed subscription or a command's dirty flag, it is hard to tell whether "None", "Offset" and "Undefined" mean the same thing. Each state should be spelled one way everywhere: a true value, a false value, and "fall back to the default". Existing behaviour should stay as it is.

In this filter class, slots are written as `Enabled` or `Disabled` and cleared to `None`. For example, the loops over `scoreProvider.CalculateScores` mark levels and priorities as `Disabled`, and `ResetAll` writes `None`. Because this is the root filter with nothing to fall back to, the indexer getter treats any slot that is not `Disabled` as enabled, so an unset slot reads as on. The child filter's getter checks for `None` and, when it finds it, defers to `_owner[level, priority]`. Elsewhere, the property-changed observer uses `Offset` as its "no preference" default, and the stateful commands and the formatters' `UseUtc` use `Undefined`. These are probably all the same concept under different names, and that is the confusion I want to remove.

My plan is to use one vocabulary throughout: `True`, `False`, and `UseDefault` for "not set, defer". Here that means `Enabled` becomes `True`, `Disabled` becomes `False`, and the reset value becomes `UseDefault`. The root getter keeps its rule of "anything but `False` counts as enabled", so a reset root still reports every level with score >= 0 as on. Level Off is still ignored on set because it has no slot. The child filter keeps deferring on `UseDefault`.

Renaming mechanically would be wrong in one place. `CoreStatefulAsyncCommand` sets `IsDirty = None` after a successful validation, and the meaning there is "clean". So it should become `False`, not the default state. I still need to check how the old members map to numeric values, and check every remaining caller, before relying on this.

Tests should cover these cases:
- `ResetAll` on the root leaves all levels enabled.
- `DisableAll` followed by setting a single slot behaves as expected.
- A reset child follows later changes on its owner.
- `IsSubscribed` and `Subscribe` with default arguments behave as before.
- A new stateful command starts out needing validation and is no longer dirty after it validates.